In the air ship controller's attack routine, the spawned bullet is held in a local named `transform`. That name hides the component's own `transform`, so the code reads as if it moves the ship itself. Rename the local so it is clearly the bullet, with no change in behaviour.

Right now the attack code spawns a bullet from `m_EnemyPool` by `Bullet.name` and stores the result in a local called `transform`. It then copies `Canno.transform`'s position and rotation onto it and calls `Initial(Attack, hurt, HitRate)` on its `XCAirShipBullet`. A comment exists only to warn that this local shadows `Component.transform`. That alone shows the name misleads: any later edit in this method that means the ship's transform would quietly touch the bullet. Writing `this.transform` at each use would only spread the problem around, so I'm naming the local `bullet` and dropping the comment.

Nothing else changes. The spawn still comes first, the position and rotation are still set, `Initial` still runs after the spawn so the pooled bullet resets, and `m_attcdTimer` still increments. The local is method-scoped, so no other code depends on its name. No new test is needed beyond checking that bullets still appear at the cannon with the right stats.